The test suite picks the path in the Windows save and open dialogs through a private helper, and each test class keeps its own copy. The project tests and the central control tests each have one, and the two already differ in how they search the dialog for its filename box and confirm button. A new piping test needs to save and reopen a project to check that the power wiring count survives the round trip. It should not need a third copy. There should be one helper on the test harness that every test class uses to answer these dialogs.

Today the project tests register a handler with ProgramUnderTest.WhenShown for any form titled "Save As" or "Open". The handler uses the class's own Find helper to locate an editable ComboBox whose type is exactly ComboBox, sets its text to the path, and clicks the button whose caption, with the ampersand removed, is "Save" or "Open". The central control tests do the same thing but flatten the dialog with their own recursive Descendants function. Each test class carries this code privately, so adding a save-and-reopen test in another class, as the piping tests now want, means copying it again.

ProgramUnderTest already owns WhenShown and is what every test class reaches for, so I am making the helper a Public Shared method there, with a private Descendants beside it. I am taking the central control version rather than the one built on Find, because Find belongs to the project test class and the harness should not depend on it. Whether Find searches the whole control tree in the same way still needs a look. The common dialog nests its controls in panels, so the search has to be recursive. The Descendants walk includes the form itself and every child, which covers that.

The matching rules stay as they are. The exact type check avoids picking a subclassed combo. The ampersand strip handles mnemonic captions. Both dialog titles are accepted, so one method serves Save As and Open. The handler still has to be registered before the menu click that opens the dialog, which is how every call site already orders it.

Next I delete the private copies in both test classes. Every call becomes ProgramUnderTest.ChooseFile, in SavedProject, the save-as/open round trip, and the test that saves and autosaves a backup. The project tests keep Find, because the helper that clicks a named button on a form still uses it. The existing round-trip tests should pass unchanged and show that the shared helper behaves like the old ones. The new piping test turns on power wiring, records PowerWiringCreateCount, saves, closes and reopens. It pins that the reopened system reports the same count; that value was read back as a True/False. The central control test also gains asserts that the reopened project holds a single control wire and a single wire shape.